The hint price of 200 coins is written out as a bare number in several places in GameController: the check that decides whether to preload the ink reward ad, the affordability check and the actual charge when a hint is used, and the low-coins check that controls the hint cost badge. If the price changes, every copy has to be found and edited, and a missed one silently disagrees with the rest. The hint price should be defined in one place that all of these use.

Right now GameController compares GameRecord.CoinsVolume against the literal 200 in three spots and passes 200 to GameRecord.CostCoins when a hint is bought. The comparisons are a strict less-than when preloading AppHintRewardAd.GetInk, a greater-or-equal before charging, and a strict less-than around hiding hintButtonCostCoins. They only stay consistent because each copy happens to hold the same number. I want a single named hint cost on GameRecord, next to CoinsVolume and CostCoins, since that is where coin state already lives. That is better than a private constant in the controller, because other code that charges or shows the hint price can probably use it too. Whether such code exists still needs a look.

Each literal gets replaced with GameRecord.HINT_COST, and the comparison operators stay exactly as they are, so a player with exactly the hint cost can still buy a hint and does not trigger the preload. I need to add HINT_COST to GameRecord with the value 200 so behaviour does not change. I should also grep for other 200s tied to hints, such as dialog text or a price label, and for text that still says 200, like the comments here. A test should check that CostCoins removes exactly HINT_COST and that a balance equal to HINT_COST is treated as affordable.